The SizeMode enum in pink.ink currently has only three behaviours: BestFit, Original and Stretch. It also carries five alias names, AutoFit, AutoSize and Normal for BestFit, RealSize for Original, and Banner for Stretch. Callers use these names inconsistently, so the same mode looks different from place to place and readers cannot easily tell the modes apart. Each mode should have exactly one name, and all code and tests should use BestFit, Original and Stretch.

The SizeMode enum declares BestFit, Original and Stretch, then aliases them as AutoFit, AutoSize and Normal (all BestFit), RealSize (Original) and Banner (Stretch). They are the same underlying values. That is why the viewer tests can set SizeMode.AutoFit and then assert that viewer.SizeMode equals BestFit. Behaviour is identical, but the code says "AutoSize" in one form, "Normal" in another and "Banner" for a title viewer, which hides the fact that there are only three modes. I'll drop the aliases from the enum so the compiler forces every use onto a canonical name, rather than marking them obsolete and leaving them around indefinitely.

Removing the aliases breaks every reference, so each call site has to move to the name with the same value. Normal, AutoSize and AutoFit become BestFit, RealSize becomes Original, and Banner becomes Stretch. That covers the main forms, the post-card resize handler and its comment, the designer-generated title viewers, and the test file. In the tests, the AutoFit assignments become BestFit and the RealSize ones become Original. The assertions on ScaleFactor and ink size should stay as they are, since the numeric values don't change. The tests still need to pin down that BestFit gives a 0.5 scale factor in a 200×150 view and Original gives 1. Anything that stored these modes by name, such as settings or serialized designer data, probably needs a look.